The server window misbehaves in several ways. If starting the P2P server fails, its timers keep running, and after a retry they run beside the timers of the new start. Every new line in the live log grid, and in the query result grid when it matches, fails when the grid tries to select the row just added. Pressing the status button before the server has ever started raises an error. The status count also reads the device and transit lists while the server is changing them. The window should recover cleanly from a failed start, log reliably, and report status without errors.

The start handler catches an exception, writes it to the log file and the view, and rethrows. Whatever the failed start already set going keeps going. That includes the push-device-off timer and the save-device-records timer. A second start then adds its own pair, so two sets of timers work on the same lists and the same database context. In the catch block I stop both through `control.StopPushDeviceOffMessage` and `control.StopSaveDeviceRecords` before the rethrow. I guard this with a null check, because the failure can come before `control` exists. The rethrow stays, so callers still see the error.

In `AddRowToLogView`, the index that `Rows.Add` returns is already the new row. Selecting `Rows[li + 1]` points one past it. That row is either missing or, probably, the grid's blank new-row placeholder. Neither is the row just logged. The query result grid has the same mistake with `ri + 1`. Using the returned index directly selects the new row. It also keeps the behaviour the comment describes, where the grid is cleared at 1000 rows and the new row is selected.

`statusBackgroundWorker_DoWork` reads `control.DeviceList` straight away. Before the first start, `control` is null and the worker throws. I return early in that case. The status test expects the label to end empty when the button is pressed before a start, so the completion path has to cope with the worker doing nothing. I still need to check that it does.

The harder part is the counting loops. The controller's receive thread adds to `DeviceList` and `TransitList`, and a `foreach` over a list that changes underneath it fails. I could copy the lists first, but the copy would race in the same way. The controller is getting a single lock object, exposed as `SyncRoot`. It is taken around the `db.SaveChanges` call in `SaveChanges`, around the save-timer body inside its `needSaveRecordCount` and `_lockDb` check, and around the push timer's query. So the worker should take that same lock around both loops. Counting is cheap, so holding the lock briefly does not stall the receive thread much. The `Count` reads at the top stay outside the lock. The transit total is overwritten by the online count anyway, and the 30-minute rule stays a strict less-than.

Tests should pin down several things. Pressing the status button before a start must end without an error and leave the label empty. A failed start followed by a good one must leave only one set of timers running. A logged line must end up selected in the live grid, and also in the query grid when it matches. Status should also be run while devices register, to check that the count does not throw.